Several public members of the contact manager and member classes carry spelling mistakes: the status enum is called eStauts, and the methods are SetGende, SetNickName2Gende and SetConctactCount. Every caller, including the main form and the test suites, has to repeat these misspellings, which makes the code harder to search and read and invites new mistakes. The members should be spelled correctly as eStatus, SetGender, SetNickName2Gender and SetContactCount. Filtering, gender setting, nickname handling, import counts and the member contact count should all behave exactly as they do now.

MgrContact declares the nested enum eStauts with members All, Error, Add, Update and Watting. It is used as the type of FilterStatus, as the value type of m_ImportType, as the key of m_ImportCount, and as the argument of GetImportCount. SetImportResult maps ContactImportResultKind values onto it. The gender setters SetGende and SetNickName2Gende, and SetConctactCount on MgrMember, are simply misspelled. The same misspellings reach the form, where a cbbFilterStatus index is cast to MgrContact.eStauts and a button is named btnNickName2Gende, and they reach both test files.

I will rename the members in place and update every reference. I considered keeping the old names as obsolete forwarding aliases. The callers appear to live in this solution, though, so a clean rename is simpler and leaves no duplicate API behind. I keep the enum's member order and values as they are. That matters because the form casts the combo box's SelectedIndex straight to the enum, so reordering would silently change which filter is applied. Renaming the button field probably also means touching the form's designer file, and that still needs a look. Member names such as Watting are outside this rename.

Nothing here should change behaviour, so the tests mainly need to compile against the new names and keep their current assertions. The filter test in this file sets FilterStatus to Update and then to Watting and expects different visible rows. The field-setting test applies SetGender(1) and then SetGender(0) across the selection. The nickname test calls SetNickName2Gender alongside the job and English-name variants. In the other test file, the import counts per status and the member contact count after SetContactCount should stay as they are.